The XML helper handles namespace declarations when the embedded value is a single element. It has no way to do this when the value is a sequence, such as a list of elements or a mix of elements and text. Callers that splice such a sequence into an XML literal need each element cleaned the same way: a declaration for a namespace already in scope is dropped, and any other declaration is moved out into the collected attribute list. Non-element items should pass through unchanged, and a null sequence should come back as null.

The helper class already has a private RemoveNamespaceAttributesClosure that holds the in-scope prefixes, the in-scope namespaces and the attribute list being built up. It has per-item ProcessXElement and ProcessObject methods. What is missing is a public entry point that takes an IEnumerable. I plan to build the closure once and map each item through it lazily with Enumerable.Select. If the sequence is an IEnumerable<XElement>, I select with ProcessXElement so the result keeps its element typing. Otherwise I cast to object and use ProcessObject. I mark it EditorBrowsable Never, like the other helpers. A null input returns null.

Because the mapping is deferred, nothing changes until the result is enumerated, and the caller has to enumerate it. Tests should enumerate a mixed list and check that order and identity are kept. They should check that the in-scope p declaration is removed, and that the q declaration is removed from its element and added exactly once to the attribute list. They should also check that a prefix bound to a different namespace stays on its element.